Several local variables in the CardArrange result and special-hand display code have names that say the wrong thing, which makes the logic hard to follow. The flag for "some player has a special hand" is called bSickOfWin. The variable holding a special title's object name is called prefabNameForAni1. The score label is called CurTitleObject_3. The gun animation helper uses slot-item names. Give these locals names that match what they hold, so readers are not misled. The game must behave exactly as it does now.

The code that shows the round result first checks whether any player has a special hand. A player's entry in AllPlayerScores with zero entries marks that player as special. The flag that records this is called bSickOfWin, which has nothing to do with special cards. In the card-flip coroutine, specialCardPlayer is really a count of special players, and it is compared against nIndex to stop the loop early. The inner loop over the 13 cards uses onCardIdx, which does not match the n-prefix convention used by nPlayerIdx and nIndex around it. None of these names are wrong in effect, but each one sends a reader the wrong way.

The special-title block is the worst case. The code first hides the fourteen SpecialCardTitle_ objects and then picks the one to show. The string it builds is held in prefabNameForAni1, yet it is a child object name found under the compare panel, not a prefab. The index taken from specialScoreMode minus 19 sits in nTempGetSpecialIndex. The special-score label is CurTitleObject_3 even though it is a UILabel named lblSpecialScore and not a title. It is declared that way in both the special branch and the else branch. I will rename these to titleObjectName, nSpecialTitleIndex and CurSpecialScoreLabel. I will use the same label name in both branches, since they are separate scopes.

The helper that loads a prefab from Resources/Prefabs and parents it is probably the one the update loop calls as AddPrefabsForGun for the rotating and shooting gun animations. Its locals are nSlotItemFrame00 and slotItemPickSlot, names left over from some slot-item context. They will become gunPrefab and gunAniObj. While I am there, I will drop the "as GameObject" after Instantiate. With a GameObject argument, the typed overload already returns GameObject, so the cast adds nothing. The null check on the name, the fallback to "bullet", the later overwrite to "Ani_" plus the prefab name, and the local scale and position set after parenting all stay exactly as they are.

I am doing this as a plain rename rather than restructuring things. For example, I could fold the repeated "Count == 0" scans into a helper, or pull the title lookup out. That would mix behavior-sensitive edits into what should be a zero-risk pass. The comments already explain the odd parts, such as FlippingSpecialCard running once per flipped card and the swallowed exception around the score label. Rewriting those belongs in its own change. The same kind of cleanup is happening in the other partial-class files of CardArrange at the same time, with things like frameCount, arrangingOtherPlayer and packet. So these names should follow the same style: a type or meaning word plus the n prefix for indices.

The things to watch are scope collisions and missed references. CardArrange is partial, so a renamed local must not shadow a field declared in another part. I need to check that titleObjectName, gunPrefab, gunAniObj and CurSpecialScoreLabel are not already fields. Every use inside each method has to move together. That covers the break condition against specialCardPlayerCount, the Find on compareCardNameArray with nCardIdx, and the final Find that shows the chosen title. A missed reference will simply fail to compile, which is the safety net here.

A test should confirm that behavior is unchanged. With no special players, the result shows at once. With one or more, the flip runs for each special player's 13 cards before the result appears. The correct SpecialCardTitle_ index is visible for the local player, taken from prefs, and for others, taken from server data. lblSpecialScore shows the score for special players and stays hidden otherwise. The gun animation objects are created under the right panel with the "Ani_" name, unit scale and the given local position.